Weather lines dated in January get the wrong year when the run happens in December, because the year is always taken from the run time. That places those readings about a year in the past. Celsius-to-Fahrenheit conversion also rounds up instead of to the nearest degree, so -1 C shows as 31 F rather than 30 F.

The parser splits lineTokens[0] into day and month and builds info.time from this.runTime.Year, then converts it to local time. The lines only carry day.month, so a forecast that crosses New Year puts its January entries in the run's year, almost a year too early. The file is assumed to be chronological, and nothing is sorted here, so those entries would also break ordering downstream. I want to add a year when the parsed month is earlier than runTime.Month. That is simpler than tracking the previous line's month, and it fits forecasts that look ahead from the run date. It does mislabel any line that really is from a month before the run, but that should not happen for forward-looking data. The shift happens before ToLocalTime, which matches the earlier comparison on raw month.

In the Fahrenheit converter, Math.Ceiling pushes 30.2 up to 31. I want Math.Round so that -1 C gives 30 F, and I will update the comment to match. Math.Round uses banker's rounding at .5, but 9C/5+32 never ends in .5 for whole-degree Celsius inputs. Tests should pin -1 C to 30 F and check that a December run parsing "05.01" gives a January date in the following year.